When a row's source changes and its target is cleared, the code still resets the confirmation through the old reviewer-1 role overload, and it sets the local-copy flags through the decoration's old public surface. Both APIs have moved. The row should fall back to a partially edited translation state, in line with the find-and-replace path, so it compiles and needs confirming again.

Today, after the target may be emptied with Segment.Empty, the code calls SetAllLocalCopyChangedFlags(false) directly on document[localRowIndex].Decoration. It then calls SetTranslationStateNotConfirmed with Roles.Reviewer1. The surrounding APIs now differ. The find-and-replace listing resets a row with SetTranslationStateNotConfirmed(index, TranslationStates.PartiallyEdited), so the second argument is now the state to drop back to, not a role. SetAllLocalCopyChangedFlags probably now sits only on IRowDecorationStorage and is no longer reachable from the plain decoration type.

I will cast the decoration to IRowDecorationStorage and pass TranslationStates.PartiallyEdited, which matches the replace path. I will also reword the comment, since this no longer touches only reviewer 1. I still need to confirm that every Decoration returned here implements that interface, or the cast throws. A test should check that after a source change the row reads PartiallyEdited, its local-copy flags are cleared, and changedRows holds the re-read row object.